When a part's checklist activity is waiting for a rerun, the shared checklist state treats that as a separate state of its own. So anything that looks for a started checklist does not recognise it. A checklist that waits to be rerun has already been started and should behave exactly like one in the Started state. Its result, progress and report handling should then match the other started checklists.

The checklist state enum gathers the step names that the parts' checklist activities use. Some of those names are their own distinct states, like WaitOpenDoor, Failed and Step2. Others are aliases that share the value of AwaitingStart or Started. WaitForRerun is in the distinct group today, so it gets its own number. A comparison or switch written against Started never matches it. Semantically it is a pause inside a checklist that is already running. I could handle WaitForRerun by hand at every check that looks for Started, but the enum already solves this kind of case with aliases, so I will make WaitForRerun an alias of Started. Callers then need no change.

There are two side effects to look at. First, the distinct values declared after WaitForRerun, from Step2 onward, each move down by one. If any of them are persisted or compared by number, that needs checking. Second, an aliased value's ToString may return one of the other names that share the value of Started. Code that writes state names to files or shows them to users probably needs a look. Parsing the text "WaitForRerun" still works. A test should pin down that WaitForRerun equals Started, and that a checklist reaching it is treated as started.